On PostgreSQL, removing a line from a wish list fails at the step that renumbers the remaining lines, because the renumbering statement updates through a CTE, which only SQL Server accepts. Removing a line should work the same on both databases. The remaining lines should be renumbered 1..n in their existing order, for example 1, 2, 4, 5 becoming 1, 2, 3, 4, so that lists show no gaps.

The reorder step in the line-removal handler runs one raw SQL statement through unitOfWork.DataProvider.SqlExecuteNonQuery, with the wishListId parameter and a command timeout of 90. The statement builds a CTE that numbers the list's WishListProduct rows with ROW_NUMBER() OVER (ORDER BY SortOrder), then runs UPDATE cte SET SortOrder = RowNumber. That works on SQL Server, but PostgreSQL cannot update through a CTE, so the step fails there. I keep the SQL Server text exactly as it is and pick the statement from DbConnectionFactory.IsSqlServer. The PostgreSQL version is UPDATE WishListProduct SET SortOrder = n.RowNumber FROM a subquery that numbers the list's rows by SortOrder, joined on WishListProduct.Id = n.Id. It produces the same numbering and uses the same parameter. A single neutral statement might be possible, but branching leaves the SQL Server path untouched and matches the rest of the codebase. Ties in SortOrder are broken arbitrarily, as they are today.

The collection-removal handler has the same CTE and needs the same branch. The line-update reorder step at 850 should probably be checked too. A test should start with lines numbered 1, 2, 3 and move the last line to the top, expecting 2, 3, 1. It should then delete the first line and run the removal reorder, expecting the removed line's read-back to default to 0 and the others to close up to 2, 1.